The key point click and focus handlers in the media player code pass around the numeric suffix of a control's name, but each place calls it something different: cnName, btnName, strMarkerCountValue. Those names describe where the string came from rather than what it is, so a reader has to work out that all of them are the same one-based key point number used to find canvases, rectangles, text blocks and the timeArray entry. I want one clear, consistent name for this value across these handlers and the shared click method. Behaviour must not change.

The canvas mouse handler, btnKeyPoints_Click, btnKeyPoints_LostFocus and the focus handler that draws the highlight rectangle all strip a fixed prefix ("KeyCanvas" or "btnKeyPoints_") from the sender's Name. What remains is the key point's index as a string. That string is then appended to "KeyCanvas", "_rectangleHighlightKeyPoints" and "markerName" to find related elements. It is also parsed with int.Parse or Convert.ToInt32 to decide scroll offsets and to index timeArray after subtracting one.

The confusion comes from the local names. btnName suggests a button's name, yet it is only the suffix. cnName suggests a canvas name. strMarkerCountValue in KeypointsClick suggests a count rather than a position. Since the same value moves between these handlers and into KeypointsClick, using one name, keyPointNumber, makes it plain that the canvas, button, rectangle and marker text all share it. It also makes clear why the code subtracts one before indexing timeArray.

I could introduce a helper that extracts and parses the number once and returns an int. That would remove the repeated int.Parse calls and the duplicated scroll logic in the two focus handlers. But it changes control flow and parsing points, and the task is purely about clarity with no behaviour change. So I keep every expression as it is and only rename the locals and the KeypointsClick parameter. The string type stays, because the value is concatenated into element names as well as parsed.

Edge cases are untouched by a rename. A name without a numeric suffix would still throw in int.Parse or Convert.ToInt32 exactly as before. Only the canvas handler's try/catch sees that. The bounds check of 1 to 3 for resetting the scroll to zero stays, and so does the scroVal formula based on cnOuterKeyPoints.Height divided by valueArray.Count. I have to be careful to replace every use within each method. A missed btnName would fail to compile, so the compiler catches omissions. A stale name in a string literal would not be caught, but none of the literals contain the old identifiers.

Nothing outside these methods needs to change, since they are private and callers pass arguments by position. I should still check whether anything else calls KeypointsClick with a named argument, which would break. The summary comment on KeypointsClick still reads correctly.

A test here is mostly a regression check. Clicking the third key point's button or canvas should still highlight marker three and select timeArray[2]. Focusing a button should still place _rectangleHighlightKeyPoints plus the number over the matching canvas, and losing focus should remove it. The scroll offset should be zero for key points one to three and proportional otherwise.